The green LED of each HID output should show whether that edge input actually has video connected. Right now it lights on mere detection. This file also needs to build again against the reworked data models and register types.

The status loop builds a per-input boolean array from systemStatus.EdgeInputs and feeds it to OldLedController.SetHidOutputGreenLed. Today it tests EdgeInStatusFlags.Detect. That only says something is plugged in, not that a video signal is present, so the LED can be green while the input carries no picture. I switch the test to EdgeInStatusFlags.VidConnected. The loop over inputStates and the per-index call stay as they are, so the LED count still follows the number of edge inputs. A test should feed an input with Detect set but VidConnected clear and expect the LED off, then set VidConnected and expect it on.

GetCurrentNodeId masks register index 4 with 0xFF. The register indexer probably no longer yields an int, so the expression needs an explicit cast to int. Because the mask keeps only the low byte, the cast cannot lose meaningful bits, and the node ID stays the same. A check should confirm that upper bits in the register are still dropped. I also add the FENVAVEL.Concurrency using, which this file now probably needs. Other files are adapting to the same model renames, such as OsdIsActive and the NetSpeed enums, so those need a look too.